The church's poison cure is tested only in isolation. The test hands the treat control its kind and a "yes" and then checks the money and the cleared poison. Nothing exercises the path a player takes: talking to the priest, the church opening on its top menu, pressing the poison button, picking the member, agreeing to the fee, hearing the fanfare, returning to the top menu, and closing the church back to the field. A regression in how those screens hand off to one another would go unnoticed. The test should follow that whole path and end with the game back in normal field control.

Right now the church-prayer test builds everything itself, inline. It hangs the character tab's close and back/close buttons under the tab. It makes the ChurchUI prefab with its top menu, experience, gold, title, prayer and treat windows, and fills in their label lists. Then it talks to villager 5 so the priest opens "Church/Church", and runs up to 60 frames until ChurchUI.Get() returns something. The poison test, ChurchTreat_CuringPoisonPaysTheFeeAndClearsThePoison, does none of this. It calls Treat(ChurchCtrlTreat.eTreatKind.Poison, true, out money), expects eChurchUIStatus.InitTopMenu back, and then asserts 95 gold, a displayed 95, and bit 0x200000 cleared on member 1. That proves the treat control's arithmetic. It does not prove the church reaches it, or gets out again.

The need is coverage of the real flow. The cheapest way to get it is to reuse the setup that already opens the church for prayer. I will lift that block into a static OpenChurch(FieldCharacterTab, out SubMenuPrefabs) that returns the live ChurchUI, and call it from both tests. The alternative is to copy the block into the treat test, but then two copies of the window wiring would drift apart. Extending Treat to fake the surrounding screens would keep bypassing the priest talk, which is exactly the part I want covered.

One detail of the shared setup has to change. The treat window is now driven through its real UI, so it probably needs its fee label text. I will pass "<num0>G" when creating it, instead of no text. The prayer test also gets that window, so I should check it is not disturbed. It never opens the treat window, so it should not be.

The new treat test is a frame loop driven by state, in the same style as the prayer test. It stops once churchRoot has no children, or after 8000 ms. The first time topMenuWindow is open it presses PressTreatPoisonBtn. Once treatWindow opens it presses PressMember1Btn. Any message window that is not waiting for input gets tapped, and a MessageWithSelect2 window gets choice 0, which is yes to the fee. If a streaming ME is open, I close it so the healing fanfare does not stall the loop. After the pick, when the top menu is open again and no message is showing, I assert the three facts the old test checked and press the church's close. Asserting at that moment, rather than after the loop, confirms the gold display has finished counting down before the UI leaves. The flags keep each press to a single time, so a reopened top menu does not start a second cure.

After the loop the test asserts that close was reached and that churchRoot is empty. It then runs up to five frames until dq_main.GetMainCtrlMode() is CM_NORMAL and asserts that mode, which pins down the return to the field. The wall-clock limit keeps a stuck screen from hanging the run. A hang shows up as a failed closed assertion instead.

Whether Treat is still used by other tests needs a look. If nothing else calls it, it can go. Since this test now opens the full church, it may leave resources loaded that later tests do not expect. The casino scene setup registers the background prefab path itself, so it should first unload any copy that another test left loaded.